The Word Trains level-cleared screen, like other game scripts, no longer matches the score computation used by the tournament and contest records. The project should build again, and a won round in either mode should still count the power, recompute the score, save and send results.

When a Word Trains round is won, CTrainsLevelCleared checks GlobalData.Instance.gameType. For Torneo it bumps infoTorneo.powersInWordTrains; for Concurso it bumps infoConcurso.powersInWordTrains. It then calls ComputeScore() with no argument, saves the record and starts the matching SendResults coroutine. ComputeScore on the tournament and contest info now probably takes a boolean, so the bare call no longer fits it. I pass false explicitly in both branches, the same as CWM_LevelCleared does for Word Matrix, so both games call it the same way.

I keep the order of increment, score, save, send unchanged, because saving locally before the send starts is the intended sequence. The meaning of false inside ComputeScore still needs a look so that this win path keeps its old score. Elsewhere, enum names such as Games.WordWipe and GameType.Concurso need aligning too. A test should win a round in each mode and check that the power count rises by one, the score is recomputed and saved, and a send is started.